Players are only asked to rate the app if they dig it out of the options menu, so almost nobody gets asked at a good moment. The rating prompt should leave the menu and open by itself when a player's progress grows, once they are past the massive gold gift in the tutorial. It should not open at game start. It should be asked only once. Saying yes should open the store and give the gem reward a single time, however often the button is pressed. Later progress must not bring it back.

Today the rate-app test opens `RateAppPopUp` through `OpenFromMenu`, presses yes twice, and checks four things: one reward of gems, a single store URL, `HasAskedForRating` set, and the collect button shown. It then reopens without local data and checks that "no" only records the ask. That whole flow assumes the prompt is a menu entry the player chooses. The need is to move it to a moment in play. The natural hook is the player's progress rising once the MassiveGold tutorial step is done. That way the ask comes after a clear reward rather than before the player has seen anything.

The trigger is a progress change, so the test needs a way to advance progress without sleeping. I'm adding a small helper that remembers the integer `PlayerSystem.Instance.Progress` and taps every tenth frame until that value goes up. It runs inside `FrameLoop.RunUntil` with a cap of 60*30 frames and asserts that it finished in time. The test starts from a save at `Progress = 3` with the Intro and MassiveGold tutorial flags already set, which puts the player just past the gift. It checks that RATE_APP is not shown at start and that the menu's entries no longer hold a `RateAppPopUp`. It then plays to the next progress and expects the popup to be active.

The yes path keeps three of its assertions: pressing yes twice gives one reward, there is a single opened URL, and the collect button shows. After collect, a second progress step must leave the popup hidden and the gem count unchanged. That pins down "asked once". On the game side, the menu entry probably has to go, and something has to listen for progress changes, check the MassiveGold flag, and open RATE_APP only if the player hasn't been asked. Whether `HasAskedForRating` remains the guard for this still needs a look.